The attendance (PresenzeWindow) window no longer builds against the shared library. The namespace it imports has been replaced, and its employee lookup uses a link-table kind that other attendance windows no longer use. The window should compile with the rest of the attendance module. Its employee picker should use the same attendance employee lookup as those windows, and the save confirmation should keep asking "Yes/No" with "No" as the default.

PresenzeWindow still imports GeaLibrary. It wires LinkTableDipe through ALRINO.SetLinkTables with GEA_SetLinkTable.Badge. Its save confirmation calls GlobalF35.Wpf_MessageBox with the unqualified MessageBoxButtons.YesNo and MessageBoxDefaultButton.Button2. The other attendance windows are moving to LormeTo and to GEA_SetLinkTable.Pres_Dipe for their employee link table, so this window should do the same. Once GeaLibrary is gone, the bare MessageBoxButtons and MessageBoxDefaultButton names probably no longer resolve, or they become ambiguous. I'll qualify both with System.Windows.Forms, the same way the DialogResult comparison on that line is already qualified and the payroll export window spells it out. I'd rather do that than add a WinForms import, which could clash with the WPF types used elsewhere in this file.

The behaviour of the prompt doesn't change. The default button stays Button2 (No), and any answer other than Yes still resets the cursor and returns False. I'm keeping the rest of the SetLinkTables arguments as they are. I still need to check that Pres_Dipe exists in the LormeTo enum and that it returns the same employee codes the row handlers expect. I also need to check whether anything else in this file uses GeaHelper members and needs moving to Gea. A good check is that the window loads and LinkTableDipe lists employees. Answering No or closing the dialog should save nothing, and Yes should save.